The battle manager still reads and writes player progress through the old game-manager user object, and still depends on the old audio manager, the old bullet data dictionary and the local `Instantiate_*` factories. The rest of the project now uses the `UserData` and Lanlezo statics layer and pooled creation. The battle scene should run entirely on the new data and pooling layer: stage progress, farthest stage, saving, summon usage, enemy and summon stats, and sounds. Restarting a battle should also leave nothing behind from the previous run.

Right now `CurStage` goes through `GameManager.Shared.User.Status.StageLevel`. Stage clear bumps that value, calls `TotalStageDataLoad` and then `GameManager.Shared.SaveUserData`. Sounds go through `AudioManager.Inst` with enum entries. `CreateBullet` looks the id up in `DataManager.Shared.Data.Bullet` and walks a long `IsTypeOf` chain to choose a concrete `Instantiate_*Bullet`; if no type matches, it logs an error and returns null. Enemy stats come from `new UnitStat(stage)`, and bosses add a limit-break attribute. Summon stats come from the old `SummonStorage` upgrade index. The other parts of the project have moved to `UserData`, `LocalDataManager`, `Statics_Bullet` and the unit, bullet and effect pools, so this file is what still holds the battle scene to the old model.

The cause is simply that the data model moved and this manager did not follow. I will point `CurStage` at `UserData.Battle.Stage`. I will replace every `SaveUserData` call, including the pause and quit handlers, with `UserData.SaveAll`. Sounds become `SoundManager.My.PlaySFX` with string keys. The summon button will increment `UserData.Battle.SummonInBattleUsedCount` directly. On stage clear I also want to record the farthest stage reached. The setter runs first, so `CurStage` already holds the new value when I take the `Mathf.Max` against `Stage_Farthest`. That is worth keeping in mind when checking the expected number.

For bullets I could keep the type chain and just change where its data comes from. But the pool already knows how to build a bullet from its id, so the chain only duplicates that mapping and breaks whenever a new type is added. I will keep only the existence check through `Statics_Bullet.GetData`, so an unknown id still logs and returns null. Effects, enemies and summons move to `EffectPool` and `UnitPool` as well. That means the enemy and summon factories now need the unit id, and summons resolve it through `LocalDataManager.GetSummonInfo`. Drop items are plain components on new game objects. Skill objects are found by reflection, trying the raw id, then an `SKO_` prefix, then `SKO_` with `SK_` stripped, and returning null when nothing matches. The old delayed-instantiation update hooks become empty because creation is now immediate. I also need a `Vector3` alias; another file in this namespace imports System.Numerics, so the name is probably ambiguous without it.

Player setup moves into `Start`. There I init `_player` with the player unit info, the player stat from `UserData` and the player layer position, cache its hash, init the skill preview, and hook level-ups to `_player.LevelUpProc`, all before `RestartBattle`. I need to check whether that listener should be removed when the manager is destroyed, or it may stay subscribed across scene reloads.

Restart is the main edge case. When the phase is not NONE, restarting now releases all enemies, bullets and effects, and it collects any outstanding exp bones and drop items so the player does not lose rewards. Entering BATTLE calls `_summonManager.ReStartEnemySummoning`, so waves restart on every battle start. The boss limit-break attribute goes away for now. Enemy stats become a copy of `LocalDataManager.GetEnemyStatOfStage`, and summon stats combine the stage stat with `UserData.GetSummonStat`. Elsewhere, the summon manager has to reach this manager through `Shared` and call `StageClear`. The toast code has to use `BattleUIMain.PopupPooling`.

Tests should cover four cases. Clearing stage N sets the stage to N+1, raises the farthest stage, and saves. Restarting mid-battle leaves no pooled enemies, bullets or effects alive, and the uncollected drops end up collected. An unknown bullet id returns null. `CreateSkillObject` resolves each of the three naming forms and returns null for garbage.